In the Bing map plugin, the underscore separator for the start location and the main pushpin is produced by converting a one-character string at runtime. That is indirect and harder to read. The separator should be written plainly as a character, and parsing behaviour must not change.

Right now the two spots that split a "latitude_longitude" value call Convert.ToChar("_") to get the separator. One is the startLocation handling and the other is the mainPushpin handling. The call always returns the underscore, so it is a roundabout way to write a fixed value and adds a needless runtime conversion. A char literal '_' says the same thing directly. I could also replace the Substring/IndexOf arithmetic with Split, but that would change how inputs with several underscores are handled. As written, everything after the first underscore becomes the longitude, and Split would break that apart. So I'm keeping the change to the separator only.

The Contains("_") guards stay as they are, so inputs without an underscore still leave the centre unchanged and add no marker. A quick test should check that "lat_long" strings still parse to the same latitude and longitude for both the start location and the pushpin. It should also cover input with no underscore.